The month calendar in this date-picking dialog does not look right under Mono. It seems to lay itself out from the dialog's 10 pt font while Mono draws the day numbers at 8 pt, so the calendar's text and size disagree. The calendar should look and size consistently there.

In InitializeComponent, monthCalendar1 is placed at (12, 12) with MaxSelectionCount 1, and it has no font of its own. It probably inherits the dialog's 10 pt font and computes its size from that. Mono, however, draws the day numbers at 8 pt. The control's layout and its painted text therefore differ, and the calendar looks wrong next to the rest of the dialog.

The smallest fix is to give the calendar its own font, Microsoft Sans Serif at 8 pt, so its layout matches what Mono draws. Changing the dialog's font would shrink every other control, which is more than this problem needs. A short comment next to the assignment explains the choice, so nobody later removes the font as redundant.

After this, the dialog's size and the positions of the controls near the calendar still need a check, because the calendar's size may change with the smaller font. A visual check under Mono, and a quick one under .NET, should confirm that the day numbers fit and nothing overlaps or is cut off.